In the BandarQ and ADU Q rooms, a player who has confirmed a stake watches their hand on the big card view until the round ends. Players expect a double tap on the big card to reveal their cards to the table at once and close the big card. Today that gesture is missing or unreliable, so the big card stays open until the result arrives. The wanted outcome is that a double tap closes the big card promptly, before the round is settled, and that both games keep settling the stake and updating the seat's chips as before.

PlayRound is the shared helper for the two end-to-end round tests. It opens the room page, takes a seat, goes through the buy and stakes pages, and clicks mConfirm. It then finds the server Account for the login and waits up to 20 seconds for account.Rounds to become non-empty. After that it checks that playerJetton under the seat shows TakeIn plus or minus Stake in the game's format, and then the lobby button. Nothing checks what the player can do with their hand between confirming and the result. That gap is how a broken double tap on the big card could ship in either game.

Most of the behaviour lives in the client game roots, which change elsewhere. Here I want a test that pins it down. I am adding an optional bigCard path to PlayRound and defaulting it to null, so any other caller keeps today's flow untouched. BandarQ passes "UIGame9Root/HandCard/BigCardBkg" and ADU Q passes "UIGame10Root/HandCard/BigCardBkg". I considered writing a separate test per game, but that would copy the whole buy and stake sequence. Threading one parameter through the helper keeps the two games symmetric.

When bigCard is given, the test waits up to 15 seconds for the big card to appear as a Button. It clicks it, runs the player loop for 0.2 seconds, and clicks again to make a double tap. It then requires the card to leave the screen within 2 seconds while account.Rounds.Count is still 0. That last condition matters. Without it, the card closing because the result arrived would pass the test by accident. Waiting only 2 seconds also keeps that check tight. The account lookup has to move above this block so the assertion can read Rounds. The later wait for a settled round and the chip check stay as they are.

One risk is that the round settles within those 2 seconds on a fast server, which would make the test flaky. It probably won't, because the result stage follows a timer, but this is worth checking. The 0.2 second gap also has to fall inside whatever double-tap window the client uses, and that still needs a look.